For an employed activity in the actualization, hours and fees are meant to stand in for each other. Today a blank fee count makes the activity count as having no empty field at all, even if the employer, dates or salary are missing. An entertainment worker's known activity with hours and salary but no fee count should show as complete. An activity missing other required fields should not.

Today `HasAnyEmptyField` works out whether the activity is employed with a blank `FeeCount`. If so, the `&&` short-circuits to false and `base.HasAnyEmptyField` never runs. So a blank fee count hides every other gap: an employed answer with no employer or no salary still passes as complete. The substitution is also keyed on the wrong field. The real rule is that hours may be blank when a fee count is given, not that the fee count may always be blank.

I am keying the special case on blank `WorkTimeHours` instead. When hours are filled, the base check runs as it does for every other activity type. I need to confirm that the base does not demand a fee count, because that is what makes the hours-and-salary case complete. When hours are blank, I check the fields myself: fee count, employer, a defined and non-default start date, the same for the end date, and salary. I do not call the base there, since it probably requires hours.

A test should cover the known entertainment-worker activity with 48 h and 612 € and no fee count, expecting its summary line on step 1. The blank-hours case needs its own check: the returned value must match the method's "has an empty field" meaning, both when the fee count is present and when it is missing.